FadeButton only swaps its background to the skin image for the current mouse state. Apart from that it relies on the standard button look, so its own image and text do not reliably sit on the skin. When no skin image is set, it also gives no pushed feedback of its own. The button should draw the state's skin image and then its image and text on top. If there is no skin, it should draw a normal or pushed button frame instead. Disabled buttons should show grey text.

Today FadeButton keeps imageMouseLeave and a hover flag, and it swaps BackgroundImage in the mouse handlers. OnMouseDown uses ImageMouseDown when that is set. OnMouseUp goes back to ImageMouseHover or imageMouseLeave, depending on hover. Everything else is left to the base Button's painting, so how the skin, the Image and the Text combine is out of the control's hands. I want to take over OnPaint fully. One option would be tweaking BackgroundImageLayout or TextImageRelation, but that keeps the base chrome and its layout rules. Drawing everything myself gives a predictable result. The order is: stretch BackgroundImage over ClientRectangle, draw Image on top, then draw Text with TextRenderer.

For the fallback with no background image, ControlPaint.DrawButton needs to know whether the button is held down. So I add a pressed field, set it in OnMouseDown and clear it in OnMouseUp. The Image goes 4 pixels from the left edge and is centred vertically. The text rectangle then shrinks to the area right of the image, with the text centred on a single line. When Enabled is false the text uses SystemColors.GrayText, otherwise ForeColor. One edge case: an image taller than the control gets a negative y offset and is clipped, which I accept for now. A manual check should confirm three things: each skin state appears on hover, press and leave; text sits beside the image, not over it; and the pushed frame appears only while the mouse is down when no skin image is set.